The test LojaSemBancoEsperaCincoSegundosEntreTentativas in MIT_MAN_SRV.Tests is flaky. It expects zero "Aguardando banco de dados ficar operante. Loja: 9" entries in the log folder. It fails whenever earlier runs left such lines behind, or when the connection attempt hangs. It should only check that no new registration of that message appears within the first seconds. The store must always be shut down afterwards.

Right now the test starts the LojaController for store 9 with a connection string pointing at MIT_7_SEM_BANCO. It sleeps 3000 ms, calls Encerra, and only then counts occurrences of the waiting message across every file under FuncoesGerais.CaminhoPastaLog, asserting the count is 0. That count is absolute. Any log left over from a previous run or another test that logs the same message for store 9 makes it fail. The connection attempt uses the default connect timeout, so each retry can block much longer than the 5 s interval the test is reasoning about. That makes timing unpredictable.

I'll take a baseline count before Inicializa and assert that the count is still the same after the 3 s sleep, so only new registrations matter. I'll set ConnectTimeout to 2 on the builder so attempts fail quickly. The assertion runs while the loop is alive, and Encerra goes in a finally block so a failed assertion never leaves the background loop running into later tests. A separate test would still be needed to pin down that the fifth failure does get logged.